The build menu's search field has no test. Nothing checks that typing a building's name into it narrows the list to matching entries, drawn from every category, or that the search runs without errors. I want that behaviour pinned down so regressions get caught.

BuildTests covers placing buildings and clicking on the map, but not the search in the build menu. In the test scene, that search only works if the scene wires the input field's value-changed event to SearchFilterInput's OnSearchTextChanged. The program that builds the scene now gets a Handlers table that adds that listener, and the same wiring for several menu buttons. So setting searchInputField.text should fire the handler the way a player's typing would. Calling the handler directly would skip the wiring, and that wiring is exactly what I want covered.

The test starts a game and opens the build menu through buildActionPanel.OnBuildPressed. It types the Lodge's label, runs one frame, and collects the loadedEntityId of every BuildButton under the menu. It asserts three things: the Lodge is in that list, every listed label satisfies search.Matches, and GameStart.errors stays empty. The Matches check proves that every listed entry matches what was typed, so the list is narrowed to matches. It could still hold if the list were empty, and the Lodge assertion rules that out.